In the code-generation form, the handler that turns off the main toolbar's "写入解决方案" item when the form goes away is named as if it handled FormClosed, but it is attached to Disposed. The misleading name makes the cleanup path hard to follow. It should be named for the event it actually handles, with no change in behaviour.

In the constructor, FrmGenerateCode subscribes FrmGenerateCode_FormClosed to this.Disposed through a plain EventHandler. The handler disables the "写入解决方案" toolbar item on DEConfigs.MdiParent. Its signature takes EventArgs, not FormClosedEventArgs, so it was never a real FormClosed handler. Only the name suggests otherwise. A reader could assume it runs when the form closes and miss that it actually runs on disposal, which can happen at a different time.

I'm renaming it FrmGenerateCode_Disposed in both the declaration and the subscription. I'm not moving it to the FormClosed event, because that would change when the toolbar item gets disabled, and this task is only about clarity. The method is private, so nothing outside the class should refer to it. It's still worth a quick search of the designer file for any reference to the old name. Behaviour stays identical, so a test would only confirm that the toolbar item is disabled once the form is disposed.